MinerInfo decides miner behaviour by comparing `data.Type`, the user's weapon and a buff type against bare numbers: 0, 4 and 5 for miner types, 4 for a weapon, 0 for a buff. Nothing in the code says what those numbers mean. A few local variable names also mislead. `obj` actually holds a prefab, `nowPetBuff` is the craze buff, and `quality` is the diamond reward. I want this class to read in terms of the game's named types and describe its values accurately. Gameplay, rendering and rewards must behave exactly as they do now.

MinerInfo branches on raw integers in several places. The constructor loads `Prefabs/miner_` plus the user's weapon when `d.Type == 0`, and otherwise loads it by the miner's own type. The walk animation uses `stoneValue * 3f` instead of `walkSpeed` when the type is 4, or when the type is 0 and the user's weapon is 4. The sorting order is forced to -1 for type 4 and is otherwise `PointInfo.layer(position) + 8`. The attack choice rolls for `Attack2` only when the type is 5. The diamond and diamond_ slots get a fixed green for type 0 and a quality colour for everything else. The craze path builds a `BuffData` with `Type = 0`. Anyone reading these has to know, from somewhere else, that 0 is the player's own miner and 4 is the death miner.

GlobalConfig already carries names for these: `MinerType` with `Me`, `Death` and `Troll`, `WeaponType` with `CoreDeath`, and `BuffType` with `Craze`. I'll compare against those, cast to int, at each site. The whole refactor rests on one assumption: that `MinerType.Me` is 0, `Death` is 4 and `Troll` is 5, that `WeaponType.CoreDeath` is 4, and that `BuffType.Craze` is 0. I need to confirm each of these against the enum declarations before trusting the change. If any of them is off by one, a death miner would suddenly draw on top of the map layers, or the craze buff would register as some other buff.

I'm leaving `MinerData.Type`, `user.Weapon` and `BuffData.Type` as ints and casting at the comparison, rather than changing those fields to enum types. Changing the field types would spread into the data classes, their serialization, and every other caller. That is a much bigger and riskier change than this one, whose only goal is readability. An `(int)` cast at each comparison keeps the stored representation untouched and gives exactly the same integer comparisons.

The renames go with this. In the constructor and in the weapon-change path, `obj` becomes `prefab`, because it is the loaded template that gets instantiated or whose `skeletonDataAsset` is copied. That also keeps it apart from `gameObject`. `nowPetBuff` becomes `crazeBuff`, since it has nothing to do with pets. In the genie wish callback, `quality` holds `Mathf.Pow(5, typeQuality)`. That is the number of diamonds granted, shown and animated, not a quality, so I'll call it `diamond`. Every use inside the lambda has to be renamed together. The float-to-int and float-to-long casts stay exactly as they are.

Some comments still describe things numerically, for example "Type 4 is always drawn at -1" and "a buff of type 0". They stay accurate as long as the enum values match, so I'm not touching them here. I should also scan the rest of the file for further literal type comparisons that I might otherwise miss. The weapon-based prefab path names still concatenate the raw weapon number, and that is intended, since the asset names are numeric.

Behaviour must not change, so a test should pin down the numeric identity of the enums, such as `(int)MinerType.Death == 4`, with one check per value used here. Beyond that, a few observable outcomes would be worth checking. A Death miner gets sortingOrder -1, and any other type gets layer + 8. A Me miner holding the CoreDeath weapon walks at the stone-scaled speed. The craze buff is added with type 0, duration 60 and value 30. The genie reward adds 5 to the power of the quality tier in diamonds.